The preview code in the boundary creation window is hard to read because its names don't match what it does. The method that tears down and rebuilds the whole 3D preview (surfaces, edges and envelope) is named as if it only adds grid points. The local holding the boundary surface is called `section`, even though it can also be a longitudinal or another kind of surface. The tab-header check wraps a redundant string conversion. Please tidy these so the code says what it does, with no change in behaviour.

In CreationView, the method currently named `AddGridPoints` does much more than its name says. Its own summary comment says it removes the previous surface, edge and envelope visuals, regenerates the surface meshes and re-adds the envelope. It is called at the end of the handler that resets `zoomedToExtends`. Inside it, `vm.BoundrySurface` goes into a local named `section`. That local then gets the contour rows copied onto it, is passed to `BoundryCreator.Create`, and drives the colour choice. The colour check is `section is Section ? Red : section is Longitudinal ? Green : Blue`, which shows the value is not always a Section, so the name is misleading.

I'll rename the method to `RebuildPreview` and the local to `surface`, then update the caller and every use inside the method. The method is private, so its callers are probably only in this file, but I'll search the project, including XAML, to be sure nothing else binds to the old name. I'm keeping the existing type checks and try/catch flow as they are, since the goal is clarity only. In the tab-selection code, `((string?)tab.Header)?.ToString()` casts to string and then calls `ToString()` on it again. I'll compare `(string?)tab.Header != "Corrugation"` directly. A null header still compares unequal, so behaviour is the same. A non-string header would already throw at the cast in both forms.

For consistency, the `ContourView` helper property `DataContextPostEditor` becomes `ViewModel`, and any uses of it need updating. No behaviour should change, so a test only needs to confirm two things. The preview still rebuilds with the correct colour for Section, Longitudinal and other surfaces. Switching away from the Corrugation tab still shows the 3D view.